In the Askard chapter 2 fight, the darkness teleport sets a dim red custom light through the day cycle's SetCustomLightColor. That call still passes its second argument by an old parameter name, so it no longer compiles. The darkness phase should build and light the scene as it did before.

When the darkness teleport starts, the code locks the camera slightly below darknessTeleportPoint. It then calls dayCycle.SetCustomLightColor with a dark red colour, a flag passed by name as isNight: false, and 0.75f as the last argument. The flag's parameter on the day cycle is probably now called applySun, a name for what it controls. The named argument isNight no longer binds, and the call fails to compile. The 0.75f after it is positional, so the name also has to fit the second parameter's position.

The smallest fix is to rename the argument to applySun and keep the value false. That keeps the fight's intent: only the custom light colour is tinted, and the sun is probably left alone. I'd rather not switch to a positional argument, because the name tells readers what the bare false means. Any other callers still passing isNight need the same rename. A test should check that the fight builds, and that entering the darkness phase applies the red tint and the ambient colour with the sun unchanged.